The tab strip's layout and painting code is full of explicit float casts around arguments that are already int, such as rectangle coordinates passed to Matrix.Translate, Graphics.TranslateTransform and Graphics.DrawString. These casts add noise to code that is already hard to follow, and they could make a reader think some rounding or precision change is happening when none is. The code should read without these redundant conversions. Tab bounds, rotation offsets for every orientation, and text placement must stay exactly the same, so nothing changes on screen.

The tab painting code builds a GraphicsPath for each tab and clones it. It rounds the source path's bounds into a Rectangle and shifts the clone with a Matrix by that rectangle's X and Y. Then it translates and rotates the Graphics according to TabOrientation and draws the tab text at a position worked out from the bounds and the font height. Each time it hands an int to an API that takes float, it wraps the value in an explicit (float) cast. The same pattern appears in the bounds helper near the top, in the loop that paints inactive tabs, in the selected-tab painting, and in the insertion-bar code for the last tab and for insertionBarTab.

None of these casts change anything. C# converts int to float implicitly, and Matrix.Translate(float, float, MatrixOrder), Graphics.TranslateTransform(float, float) and the DrawString overload taking x and y floats are the only candidates for these argument shapes. Without the casts, the compiler picks the same overloads and inserts the same conversions. Removing the casts is purely a readability cleanup.

The part that needs care is integer division. Expressions such as (float)(bounds.Width / 2) and the DrawString y value, bounds.Y + bounds.Height / 2 - font.Height / 2, divide in int first and convert afterward. Written as bounds.Width / 2, the division still happens on ints and only the result is widened. So the truncation the current layout depends on stays as it is. I must not turn these into float division, for example by writing 2f. That would move odd-width tabs by half a pixel and shift text placement. Font.Height is an int, so that term also stays integer.

I am removing the casts rather than switching to the PointF or RectangleF overloads. Those would change how the code is written without giving anything more. Rounding the path bounds into an integer Rectangle is intentional and stays unchanged. The goal is the same calls with the same values, just without the noise.

One thing still needs a look: the declared type of activeTabInflate. If it is an int or short, dropping the cast in the inactive-tab loop's Translate call is a no-op like the others. If it were a double or decimal, the call would stop compiling, and the cast would have to stay. I will confirm its declaration before touching that line. I also want to check that no other overload of DrawString or TranslateTransform becomes a better match for int arguments. I expect none does, but it is worth compiling to be sure. No other files should need to change, because every call keeps its signature and meaning.

For verification, a rendering comparison is the most useful check. I would paint a tab strip in each of the four orientations, including tabs whose width and height are odd. I would also cover an active tab with a non-zero inflate, tabs with images, and the insertion bar both at the end and in the middle. The output should be pixel-identical to what the code produces now. A smaller test should also confirm that the tab bounds returned by the helper near the top are unchanged for a tab with a custom shape path.